The update manager has accumulated redundant boilerplate that makes it harder to read and review. Several methods copy an array into a second local with a different name solely to loop over it, and one method checks a callback for null in a long-hand block before invoking it. None of this changes behaviour, but it clutters code that handles sensitive operations like backing up, moving and deleting install files. I want these spots tidied into the plain idiomatic form, consistent with similar cleanup elsewhere in the codebase, with no change at all in what the code does.

The methods in UpdateManager that deal with files and directories keep doing the same thing. They fetch an array, such as `files`, `directories`, `cleanupLines` or `subDirectories`, then assign it to a second local like `filesToMove`, `filesToDelete`, `patterns` or `directoriesToMove`, and loop over that alias. The alias is never touched again, so it only adds a name the reader has to track. This shows up in the attribute reset recursion over `directory.GetDirectories()`, in the cleanup routine that reads patterns from the list file and deletes matching files or directories, in the backup step that moves the target folder's contents into `backupDir`, and in the move routine that shifts files and directories from `source` to `target`. Separately, the save path ends with an explicit `if (callback != null)` block around `callback.Invoke(saved)`.

The fix is to loop directly over the original array and to collapse the null check into `callback?.Invoke(saved)`. Other files are getting similar tidying, for example `versionInfo?.FileVersion` in Launcher, so the null-conditional form matches where the codebase is heading. I could have kept the descriptive alias names and dropped the originals instead. But in the cleanup routine `files` is used again after the loop in the `files.Length == 0` check, and in the backup step `directories` feeds the `Where` filter that produces `subDirectories`. Keeping the first-assigned names is the change that touches the least, and it leaves those later uses as they are.

The edge cases are about making sure nothing shifts. An array alias points at the same instance, so iterating the original sees the same elements in the same order. The arrays are never mutated inside the loops anyway. The `files.Length == 0` fallback to directory deletion still reads the same array. The backup filter that excludes `backupDir` still runs before the loop and is iterated under its existing name, along with the check against `StringTable.Get(99)` and `StringTable.Get(101)`. For the callback, the null-conditional invocation evaluates `callback` once and skips the call when it is null, which is what the explicit block did. The callback is invoked with the same `saved` value either way.

Nothing outside these methods needs to change. No signatures, exception handling or `FileCleaner.TryDeleteFile`/`Directory.Delete` calls are touched. The try/catch around each cleanup pattern stays as is, so a failure on one pattern is still handled per pattern rather than aborting the loop. I should still look over the rest of the class for any remaining aliases of this kind, so the style ends up consistent throughout.

Since the behaviour is meant to be identical, tests should pin down existing behaviour rather than anything new. Useful checks are these. The backup routine moves every file and every subdirectory except the backup folder and the two excluded names. The cleanup routine deletes matching files, and it falls back to deleting directories only when no file matched. The move routine relocates the whole tree. The save callback is invoked with the saved flag when it is provided, and a null callback doesn't throw.